The newbie teaching frame still hooks its close, left, right and text-click buttons to event IDs in the old GUIEventType enum. Other frames are being moved onto the single GUIFrameEventID enum, and the prefab buttons are being wired to that enum's values. Once that happens, the teaching frame's handlers would sit on IDs that nothing fires, so its buttons would do nothing. The frame should respond to the same event IDs the rest of the UI now uses, so that closing, paging left and right, and changing the text keep working after the enum move.

Right now OnActive adds four handlers to GUIEventMgr.funcs, indexed by GUIEventType values. OnCloseFrame goes on eBtnCloseTeachFrameWithLeft, OnLeft on eBtnCloseLeFT_TeachMoveFrame, OnRight on eBtnCloseRIGHT_TeachMoveFrame, and OnChangeText on OnClickChangeText. OnDeactive removes the same four handlers from the same slots and then calls DestoryTeachContent. Other frames are already moving their registrations onto GUIFrameEventID: the talk frame, the talk-player frame, player level-up and the portrait change. Once the buttons send GUIFrameEventID values, these GUIEventType slots probably stop receiving clicks from this frame. The two enums likely don't agree numerically, so I don't want to count on the indices lining up by chance.

I will index funcs with GUIFrameEventID values instead: eIKown for close, eNewbieTeachLeft and eNewbieTeachRight for paging, and eClickTeachingFrameText for the text click. Keeping the old GUIEventType entries as aliases would hide the mismatch rather than fix it, so I'll switch to the new IDs outright. The subscribe in OnActive and the unsubscribe in OnDeactive have to name exactly the same IDs. If they don't, a handler stays attached after deactivation and fires twice on the next activation. I'll edit both methods together and check the pairs one by one. The handler methods and the title/content lookups stay as they are.

Things to check elsewhere: the teaching frame prefab's button event IDs need a look so they send these values. It's also worth searching for any remaining GUIEventType use of the four old entries. A test should open the frame, fire each of the four GUIFrameEventID values, and confirm the matching handler runs once. It should then deactivate and reactivate the frame and confirm nothing fires twice or after close.